When an intervention is marked for the scheduler but its UserId is 0 or doesn't match any known employee, saving it fails with a null reference. This happens for a standalone intervention and for one inside a service order. The save should succeed and create the appointment, just without resources.

When a scheduled intervention is saved, its appointment is built and `intervention.User.SchedulerResource` is read to decide whether to fill `newApp.ResourceIds` from `GlobalVars.GlobalListSchedulerResources`. `User` is probably resolved from the employee list, so an unknown or zero UserId leaves it null, and this dereference throws before the resource lookup. The appointment save elsewhere has the same dereference, and its comment even says `Entity.User` must not be null there, although nothing guarantees that. Both sites need to change.

Rejecting the save or inventing a default user would block legitimate interventions. The simplest fix is a null-conditional on `User`, so a null user is treated like a user with no scheduler resource. The remaining `intervention.User.SchedulerResource` reads inside the condition and its block only run once `User` is known to be non-null. I'll also rewrite the comment to state the real behavior. A test should save one intervention with UserId 999 directly and another through a service order, then assert that each has an appointment retrievable by its Guid.